The test file that covers the GouZaoZhu (构造柱) adapter also holds the SanShui steel back-rib weight test and its parameter-faking helper. That makes it hard to tell which adapter a failing test belongs to, and the file keeps growing as adapters are added. The SanShui coverage should sit with that adapter's own tests, so each adapter's expectations can be found and kept up in one place.

Right now this file ends with SanShuiAdapterTests after the GouZaoZhu tests. Its one fact, ASteelBackRibsWeightTakesItsLength, fakes an IElement whose get_Parameter returns length parameters for CH_T_width (200), CH_T_height (300) and 长度 (1000). It then asks Adapters.Of(ComponentType.SanShui, "D") for the component property and expects a value of 60, to six decimal places, named 钢筋总重. The private Length helper builds a fake IParameter. It has a Length-typed definition, StorageType.Double and HasValue true, and AsDouble turns millimetres to feet by dividing by 304.8. Only that SanShui test uses the helper here, so it goes with the class rather than staying behind.

I plan to take the whole class out of this file and put it in a SanShui-specific test file, keeping the assertion and tolerance exactly the same, so the weight rule stays pinned and nothing is lost. The other file probably needs the same usings for Fake, IParameter, IDefinition, ParameterType and StorageType, and I still need to check that. After the move, the GouZaoZhu tests in this file should still compile and pass, and the namespace should stay the same.